When one temperature calibration polynomial response is copied from another, only the GUID and the calibration points come across. The time applied, gas type and number of points are left behind. The copy should carry the full state, so that it matches its source.

Right now the copy routine casts the incoming object to RuboCmdGetTemperatureCalibrationPolynomialResponse and checks it with CheckParameter.ForAsFailure. It then builds a new GUID from the source's byte array. After that it clears CalibrationValues and refills it with deep copies of each point. A comment says outright that TimeApplied, GasType and NumberOfPoints are not copied. Anyone who clones a response and reads those properties gets the target's old or default values, and those can disagree with the points it now holds.

The fix is to assign TimeApplied, GasType and NumberOfPoints straight from the source, next to the GUID. A plain assignment is probably enough for these, since they look like a time value, an enum-like value and a count. I should still confirm their types in the class. The comment needs to be rewritten to describe the new behaviour. A test should copy a response with non-default values in every field and check that each one matches, and that the points are still deep copies.